The example host cannot open the "ProfileManager" scene. Today that scene falls through to the generic navigation path, which assumes no account is signed in. Main also lacks its news button and news canvas. The host should be able to reach the profile manager the way a real signed-in family would, and Main should carry its news objects, so those flows can be exercised.

Right now the scene switch in the host's run routine handles "Videos", "VideosLibrary" and "BalloonGame" specially and sends everything else to navigation.GoTo(scene). A profile manager only makes sense behind a login, so the default path doesn't model how the app really gets there. I plan to add a "ProfileManager" case. It signs in through the Accounts helper with a test family account and bails out with return code 2 if login fails within maxFrames, the same failure code the scene-wait uses. Then it lets the engine run for a few seconds so whatever follows login can settle, and finally calls the app's own navigation.GoToProfileManger. Calling that method instead of GoTo(scene) exercises the real entry point, misspelled name included. The existing RunUntil check on the active scene name still applies afterwards.

Separately, Main's builder needs the news button and canvas. The Accounts file is gaining that construction, so I call Accounts.BuildNews() alongside the other Main objects, before the menu canvas. A test should pin down that "ProfileManager" ends up active after login, and that a failed login returns 2.